Starting the biometric client leaks resources. The registry key opened to read the client install folder is never closed. The process and thread handles returned when the client process is launched are also never released. Each start-up should leave no open handles behind.

Here the plug-in reads ClientInstallDir from the solnoto registry key and appends the executable name to build the launch command. It then starts the client and shows a message box so the engine has time to start before the request is broadcast. Nothing closes the key after the value is read. The pi.hProcess and pi.hThread handles in the process information also stay open. Start-up is never awaited, so no code path ever uses those handles again.

I close the key as soon as ClientInstallDir is read, because it is not needed after that. I release both process handles through ImportedDLL.CloseHandle before the message box. Closing them does not stop the child process. Alongside this, the image mapping should be unmapped as well as closed, and the success constants should be 0, not 1. Tests probably need to check that no ActXImageData mapping or descriptor stays open. They should also cover a missing ClientINI value or a missing solnoto key, and always restore the registry afterwards.